The pile settlement analysis module still uses the old soil code and soil-mesh result types when it builds per-stage codes and per-stage mesh results. The rest of the code base is moving to the consolidated soil-code defaults set and the deformation plot helper types. The stage loops in this file need to use those same types, so it stays consistent with the calculators, footing settlements and design section drawing. The stale references should not break the build or drift from how codes are reset and filled elsewhere.

Two loops in this part of MOD_PileSettlementAnalysis run over RES.IsActive. Each builds a fresh MYCODE per stage as a MOD_SoilCodes.General_SoilCode, resets it with MOD_SoilCodes.Reset_SoilCode, and fills it from DS.Return_TempUserCode for that stage. Two other stage loops, when DS.ModelType is 1, add a new MOD_PileCapResults.SoilmeshResults to RES.soilMeshResults. Elsewhere, in the same partial module and in MOD_DeepCalculator, MOD_FootingSettlements and MOD_DesignSection, the same pattern is switching to SoilCodeDefaults.SoilCodeSet. Cap mesh results and wave records there are moving to DeformationPlotHelpers types. Leaving this file on the old names makes the module inconsistent and probably stops it compiling once the old types are gone.

I only swap the declared and constructed types. The calls stay as they are: Reset_SoilCode, Return_TempUserCode with the user code index, and the Redim_LateralStageResults call. That keeps the behaviour of each stage the same. A fresh code is still built per stage and reset before it is filled, and both directions are still resized before the active check. I could add a local alias or keep a wrapper around the old type, but every other call site uses the fully qualified new name, so I match that.

Some points still need a look. The element type of RES.soilMeshResults has to accept DeformationPlotHelpers.PileGraphicsData. Reset_SoilCode and Return_TempUserCode have to take a SoilCodeSet by reference. A test should check that each stage's resistance factor still comes from the first entry of that stage's user code. It should also check that with ModelType 1 there is one mesh result per stage, from 0 to nStages.